Several getters on this wrapper class, such as GetModuleInfos, GetScanners, GetRecognitionLanguages, GetSpellLanguages, GetImageFiles, GetMemoryBitmaps and GetUDManager, currently return their object through an `out` parameter. Client code that calls them with `ref`, the same way it calls the matching Document methods like GetPages, LoadImage and ScanImage, does not compile in C#. These getters should take a `ref` parameter instead, so callers can use one style across the engine and document wrappers. The HRESULT checking and the object each getter returns should stay exactly as they are.

Each of these getters declares a local IntPtr, calls the native function pointer (for example pGetScanners or pGetUDManager) with `this.pInterface` and an `out` to that local, passes the HRESULT to Marshal.ThrowExceptionForHR, and then assigns the wrapper parameter. The parameter is declared `out`. In C#, a caller that writes `ref` against an `out` parameter gets a compile error, and the reverse also fails. So client code written with `ref` for these members cannot build. The Document wrapper is moving GetPages, GetActivePage, GetRecognitionLanguages, GetBarcodeTypes, LoadImage and ScanImage to `ref` at the same time, so this class has to follow or the two will be inconsistent.

I am only changing the parameter modifier. The native call stays the same, and so does the `out IntPtr` local it writes to. The conversion from that pointer to the wrapper object stays as it is as well. An alternative would be to add `ref` overloads next to the `out` ones, but C# does not allow overloads that differ only by `ref` versus `out`, so that is not possible. Changing the return type to the object would break every existing caller. I am not switching every getter in the file: GetDocuments, GetUILanguages, GetVerticalDictionaries and GetBarcodeTypes keep `out` here. Probably only the members callers actually use with `ref` need to change, and I should confirm that list before widening it.

There are behavioural differences to keep in mind. With `ref`, the caller has to initialise the variable first, usually to null. Whatever value is passed in gets overwritten and is never read or released, so a caller that passes a live wrapper loses its reference without any cleanup. If ThrowExceptionForHR throws, the assignment never happens, so the caller's variable keeps its previous value. With `out`, that variable was not definitely assigned and so could not be read afterwards. VB.NET callers see no difference, because both forms are ByRef there.

Every call site in the project that uses these methods with `out` needs to switch to `ref` and initialise its variable, including samples and tests. I still need to check for interfaces or derived wrappers that declare the same signatures, since they would no longer match. A test should call each changed getter with `ref` on a variable set to null and assert that it comes back non-null on success. It should also pass a pre-set variable and check that it is replaced, and check that a failing HRESULT still throws.